The telephony portal object (g_TLlogin) raises events, but today nothing in the module answers them. An incoming call does not look up the caller's client, a finished call does not clear that client from the screen, and registration, unregistration, call errors and connector faults leave no record. Agents should get the caller's client looked up when a call arrives and cleared when it ends. Each of these events should also be written to the agent log or the error log, so support can trace what happened.

The module already has the agent log writer, WriteAgentMessage, which appends to a dated AgentLog file in LogsFolder. The module also holds g_TLlogin, but no handler is wired to its events, so UADScreenPop, UADCallEnded, UADRegistered, UADUnRegistered, UADCallError, WriteError and UADKeepAliveError are all dropped. I'll add Handles-based subs in the module for each. These events arrive on the connector's own threads. CallerLoginID touches forms, so the screen-pop handler can't call it directly. I'll marshal it onto the UI thread with frmMDI.BeginInvoke, passing the ANI. I'm choosing BeginInvoke over Invoke so the connector thread isn't blocked waiting on the UI.

For call end I forward to g_AgentLogin.TLlogin_UADCallEnded. That only happens when g_AgentLogin isn't Nothing, because the agent window may not be open. Whether that method needs its own marshalling still needs a look. WriteError and UADKeepAliveError both carry an exception, so one handler covers both and sends them to ErrorLog with the stack trace. The other events only write a line to the agent log. A test should raise UADScreenPop off the UI thread and check two things: CallerLoginID runs on the UI thread, and the agent log gets the "Incoming call" line. It should also check that call-end is safe when no agent window exists.